Pierce rolling now depends on a weapon kind, but the projectile flight setup still asks for a rolled pierce count without one. It should keep rolling from the pierce stats, tied to no particular weapon, and leave the gem-driven path as it is.

The flight setup chooses where pierce charges come from. When Gems.SkillReach.Shoots holds for the owner's current attack, the charges come from split.Pierce, or 0 without a split. Otherwise they come from ProjectileMods.Rolled over Progress.Current?.Stats with Stat.ProjectilePierce and Stat.ProjectilePierceChance. Either way, split.Pierce is then zeroed because the charges move to this flight. Rolled now takes a WeaponKind as well, and in the same effort the enum's neutral member is WeaponKind.None rather than Plain. So this call has to name a kind explicitly.

At this point there is only the owner's attack and the split, with no weapon profile in hand. I pass WeaponKind.None instead of trying to derive a kind. Deriving one would mean looking up the weapon's ranged profile here. That is a larger behavioural change and needs its own look at whether weapon-scoped pierce rows should apply to split flights. The shooting-gem branch and the zeroing of split.Pierce stay as they are. A test should check two things. First, a non-shooting attack with flat pierce stats gets the same rolled count as before, which assumes Rolled with None ignores kind-specific rows, and that still needs checking in Rolled. Second, a shooting attack still takes its charges from the split and leaves split.Pierce at 0.